Each GUI test class carries its own private copy of the helpers that read private controls off a form, invoke event handlers, and answer modal dialogs from a timer. The copies have drifted. They poll at different intervals, find the file dialog's name box in different ways, and differ in which fields they can reach and which answers they give. A fix to one copy never reaches the others. I want a single shared set of these helpers that every test class uses, so this import test class, the export tests and the tools tests all behave the same way.

This test class defines its own nested `Dialogs` class. It starts a 50 ms `Timer` that walks `Application.OpenForms`. For a `MessageBoxForm` it records `msgbox_text` and answers Yes when the buttons are YesNo, otherwise OK. For Mono's `DialogForm` it reaches through `owner` into `fileNameComboBox` and `openSaveButton` and types in `FileToOpen`, which defaults to the empty string. The class also has a `Field` helper that walks up `BaseType` until it finds the field and otherwise throws `MissingFieldException`, plus a `Click` helper that invokes a handler with `null` and `EventArgs.Empty`. The export tests have a different `Dialogs`: it polls every 100 ms, skips invisible forms, has a fixed `Answer`, finds the Save button by its text, and handles `frmCoordEditor`. The tools tests have a `Ctl<T>` that only sees non-public instance fields of the form's own type.

The underlying problem is duplication. Each copy solved the same dialog and reflection problems slightly differently, and no single one covers every case. I'll move the dialog answerer into one shared `Dialogs` type and the reflection helpers into a static `Reflect` class. Each test file then pulls them in with `using static CSnet.Tests.Reflect`, and its local versions go. In this file, every `Field(f, "tbProt")` style read becomes `Get<object>` followed by the existing cast. I could tighten those to `Get<TextBox>` and friends, but keeping the casts keeps this step mechanical. `FileToOpen` becomes `FileName`.

The shared `Dialogs` has to be a superset of what the copies did. It skips invisible forms, as the export copy did. It answers message boxes with an optional `Answer`, and when that is unset it falls back to this file's Yes-for-YesNo, otherwise OK. It serves the file dialog through `owner`, `fileNameComboBox` and `openSaveButton`, which works for both Open and Save, unlike matching a button labelled "Save". It also keeps the coordinate editor branch. It polls at 50 ms like this file's copy, and it keeps the `All` property that joins the collected texts.

There are edge cases. The file dialog branch now only fires when `FileName` is non-null, whereas here `FileToOpen` defaulted to "" and was always typed in. The only test in this file that drives the file dialog sets the name explicitly, so that should be fine. Still, any test that silently relied on an empty name cancelling the dialog would now hang, and I should check for that. `Get` must walk base types the way `Field` did, not rely on `FlattenHierarchy`, which never returns private fields of base classes. The file dialog fields probably live on a base of the concrete dialog class. `Click` should ideally unwrap `TargetInvocationException` like the export copy's `Call`, so that assertion failures stay readable.

Beyond this file, the export tests need their `Answer`/`SaveAs` usage mapped onto the nullable `Answer` and `FileName`. Their `Ctl`, `Get`, `Call` and `All(Control)` helpers either go away or move into `Reflect`. The tools tests switch from `Ctl<T>` to `Get<T>` and lose their own `Click`. The `System.Reflection` and `System.Collections` imports may become unused in some of these files.

For verification, the existing import tests are the pin. The protocol texts read from `tbProt` and `tbProtocol` must still contain the same counts. The label texts "1 Cache (Tor zur Stadt)", "1 Log" and "1 Waypoint" must match. The local zip test must still assert that `dlg.All` equals the confirmation text built from `dlg.FileName`, which proves the shared answerer fills the Open dialog and records the Yes/No prompt.